Under Mono, HasFolderWritePermission always reports that a folder cannot be written, even when it can. This is because the runtime does not provide access rules. Callers therefore refuse to write into folders that are actually writable. The check should give a real answer on Mono, and its behaviour on Windows should stay as it is.

Right now HasFolderWritePermission reads the folder's access rules. It returns true only when an Allow rule for the built-in Users group grants both CreateFiles and CreateDirectories. Any exception, including a missing folder, gives false. On Mono, reading those rules throws PlatformNotSupportedException. That exception falls into the general catch, so the answer is always false, whatever the folder allows. That is the fault.

I'll catch PlatformNotSupportedException on its own, ahead of the general catch. In that case I write an empty file with a random name from Path.GetRandomFileName into destDir, delete it, and return true. If the write or the delete fails, I return false. That also covers a missing folder, since the write throws there. I keep the rule-based path for Windows rather than probing everywhere, so existing results on Windows do not change. The doc comment needs updating to match.

One edge case: if the write succeeds but the delete fails, the check returns false and a stray file stays behind. Tests should cover three cases on Mono: a writable folder gives true, a read-only or missing folder gives false, and no probe file is left after a successful check.